The file's using section has become messy. Several namespaces are imported even though the file no longer uses them. The ZallaNix marketplace-order modules are imported as namespaces, yet the code uses the members inside them. There may also be ambiguity around the name `Utilities`. The imports should be tidied so they show what the file really depends on and the file still builds cleanly across the solution.

Today the file imports namespaces that are probably stale. These include Reel.Entities.Siparis, the cargo helpers, ReelControlLibrary, TeldaRia.Acces, and several JalmeRia.UnitSystem namespaces such as the barcode and print-options ones. It also imports mdl_314_MarketPlaceOrders and mdl_323_MarketPlaceOrder_OrtakBarkod as plain namespaces. The same cleanup is happening across many forms, and the pattern there suggests those mdl_ names are types whose nested members the code reaches unqualified. That calls for `using static` rather than a namespace import.

I'm dropping the imports that have no references and switching those two to `using static`. I'm also adding an alias, `Utilities = TeldaRia.Utilities`, so any `Utilities.` reference resolves to one place. One risk is that a removed namespace still supplies an extension method or a type used implicitly. Another is that a static import pulls in a member whose name collides with something in TeldaRia.Tools, which is also statically imported. I still need to check both. A full solution build is the real test, along with a quick look at the print and barcode paths, since those imports are among the ones going away.